The crafting code and a few related classes are hard to read and easy to break. Slot indices, holy sword ids and UI objects have names that are cryptic or say the wrong thing. Save calls pass bare numbers for their mode, and colour lookups use raw array indices. Anyone editing this has to decode what `1`, `7` or `jj` mean, and a wrong guess silently saves to the wrong place or shows the wrong colour. Please make these readable and self-describing. Nothing in the game's behaviour, saved data or visuals may change.

Right now `CraftManager` works out which craft slot to fill by scanning `GetSettedPosList()` for the first empty entry and falling back to `PUT_1`. The result goes into a variable called `jj`, which then drives the item assignment, the texture and potential text updates, the holy-sword warning check against `PUT_2`, and the select-mark choice on the item card. In the merge-result code, a newly drawn holy sword resource id lives in `decideHolyIdol`, which reads like a misspelling of something else. The explain coroutine and the boyon effect both call `m_nowPopupItemUIInfo.m_objects[...]` `explainTextObj`, even though the actual `Text` is fetched separately from `m_objects[2]`. The object being faded and bounced is really the button or container. The level-up popup component is named `late`. None of this is a bug, but each name makes the next reader guess.

The bigger hazard is the magic numbers. `SaveLoad.SaveWeaponInfo` takes a mode argument, and callers pass `0`, `1` or `2` literally: `1` from the three save sites in `CraftManager`, `0` from the delete in `WeaponListLayer`, and `2` from the kill record in `CharaBase`. `SaveLoad` already defines `SAVE_MODE_DELETE`, `SAVE_MODE_LIST` and `SAVE_MODE_RECORD` with comments, but they are private, so callers cannot use them. I'll make those three public and have every caller pass the named constant. That is better than adding an enum, which would change the method signature and the return path through `_enableWeaponId`. It is also better than adding wrapper methods, which would be overkill for a rename-level cleanup. The values stay 0, 1 and 2, so the saved data is untouched.

For colours, `Weapon.COLOR_TEXT[7]` becomes `Weapon.COLOR_TEXT[(int)Weapon.COLOR.YELLOW]`. `ColorMarkInfo` sizes its mark array with `(int)Weapon.COLOR.NUM` instead of `8`. Before I commit to this, I need to confirm in `Weapon` that `YELLOW` really is 7 and `NUM` really is 8. If either differs, this turns a cleanup into a visible change, and I'd rather adjust the names than the numbers. I should also check whether the serialized array length in any prefab matters. It probably doesn't, because Unity serialization overrides the field initializer, but I'll look.

Smaller items come along. In `GetMargeItemInfo`'s default branch, the `itemFrame` local is just an alias for `_item1`, so I'll read from `_item1` directly. In `ResourceManager`, the generic parameter named `Type` on `LoadAsync` and `Load` reads as `System.Type` at every `typeof(Type)`. Renaming it to the conventional `T` removes that confusion without touching callers, since they supply the argument explicitly.

For edge cases, everything must keep identical control flow. The slot fallback to `PUT_1` when no slot is empty must stay. So must the holy-sword warning firing only when the last slot filled is `PUT_2`, and the `-1` carry-over when no new holy id is drawn. All of these are straight renames of the same expressions. Other code may also call `SaveWeaponInfo` with literals. I'll search the project and convert them too, so no bare mode numbers remain.

A test should pin down that behaviour is unchanged. Filling the slots in either order must still put the item in the same slot and show the warning under the same condition. Each `SaveWeaponInfo` caller must still hit the delete, list and record branches as before. The yellow text colour in the ore display and the colour mark count must match what they are today. A simple check that the constants equal 0, 1 and 2, and that the two colour enum values equal 7 and 8, would catch any future reorder that silently shifts meaning.